On the balance sheet report, when only an end date is given, the merchandise stock line comes out as the all-time stock value instead of the value as of that end date. The report should show the stock as it stood on the chosen date, so that past balance sheets are correct.

In the balance sheet control, the assets query adds a union row for "مخزون البضاعة". When the start date is "%", it calls get_items_cost_total with '%', which ignores the end date. So a report asked for "up to 2031-05-07" still counts stock movements after that date, such as a later sale. When both dates are set, it already takes the difference between the totals at the end date and the day before the start. The fix is to pass t_date_inp in the no-start-date branch too. That is probably also "%" when no dates are given, so the no-dates case should keep its current behaviour, though I'd check what t_date_inp holds there.

The report test currently loops over a start date with a fixed 2031-05-31 end, or no dates at all. I'll turn it into (from, to) pairs and add an end-only case, 2031-05-07, which falls before the sale. For each case it should assert that assets equal debts and that the stock line appears in ASPxGridView2.